The department-grouped employee PDF report has edge-case problems. When a department code matches no employees, the report fails instead of producing an empty page. When a page fills up, the printed employee count is wrong. These problems surface as broken or misleading PDFs for users.

The report loop reads Rows[0]["所属部署名"] unconditionally to seed sSectionName. With an empty result, for example a code like K4 that probably has no employees, that read throws. It also prints a page at every department change even when lCount is zero. When lCount reaches 26, the loop prints a page without first setting numCount, so the full page shows whatever value was there before. Separately, the Type3 validity check tests Condition3 twice and never tests Condition4. That looks like a typo to fix while I'm here.

I'd rather guard the existing code than restructure the loop. I'll only seed sSectionName when Rows.Count > 0. I'll only print on a section change when lCount > 0. I'll set numCount before the 26-row page break. Tests should pin "numCount: 26" on the first full page. They should also check that the no-match request yields a single page containing no "Data01" row.